Several feed tests build their NetMQ messages by hand, creating a message and appending a topic and a payload each time. The test helper that builds messages only handles data files, so inline payloads end up duplicated setup. Tests should be able to build a topic-plus-payload message in one call, so they stay short and consistent.

Today the helper's Message(topic, dataFile) reads a file from the Data folder, gzips it and appends it after the topic. Tests with inline payloads cannot use it. ParseTurboFeed_UnknownTable_IsDropped builds a NetMQMessage itself, appends "/QBUZZ/KV7planning", then appends a gzipped inline KV7 text. The Bison test does the same for a deliberately non-gzip "<VV_TM_PUSH/>" payload. The helper should not gzip inside the new path, because that Bison case needs raw bytes to provoke the parse error.

I'll add a byte-array overload, Message(topic, byte[] payload), that appends the payload as it is. The file overload will delegate to it after gzipping, so there is one place that assembles frames. Callers that want compression wrap their bytes with TestServices.Gzip themselves, as the turbo test does. Once that test no longer touches NetMQMessage, its using NetMQ can go. The Bison test still builds topicOnly by hand, so it keeps that import. Existing assertions stay as they are and confirm the messages are still equivalent.